After adding, editing, deleting or moving a rule in the merge and map rule grids, the intended row looks highlighted, but the grid's current row stays elsewhere, usually the first row after the table is rebound. The next Edit, Delete or Move Up/Down then acts on a rule other than the one the user sees selected, and the row may not scroll into view. After each of these actions, the highlighted row should also be the grid's active row, so follow-up actions hit the expected rule. The split-rule and CAN ID filter grids need the same behaviour.

After every operation that rebinds a grid, such as dgvCANRule_Merge or dgvCANRule_Map getting a fresh DataSource from a DataView's ToTable(), the code marks the target row by setting Cells[0].Selected = true. That changes only the highlight. The DataGridView's CurrentCell is reset by the rebind, probably to the first row, and Selected does not move it. Any handler that reads CurrentCell or CurrentRow, as the remark about what "confirm reads from" suggests, then works on the wrong rule. Moving a rule repeatedly breaks in the same way: the selection appears to follow the moved rule, but the next click starts from the current row, not the highlighted one.

Assigning CurrentCell to Rows[n].Cells[0] fixes both at once. It moves the focus cell, selects it, and scrolls it into view. Adding extra Selected calls or clearing the selection first would leave CurrentCell stale, so I'm replacing each assignment outright. The indices stay the same: the last row after a rule add, the inserted or existing duplicate row after a CAN ID filter add, the same index after an edit, the moved row's new index after a move. After a delete, it is the same index, or the new last row when the deleted row was last. The existing count guards matter more now, because the CurrentCell setter throws on an out-of-range row just as the indexer does. The column-0 cell also must be visible, so I should check that hiding columns through ColumnMapping never hides the first displayed column.

Every grid that uses this pattern needs the same fix: the map, merge and split rule grids and the STD/EXT CAN ID filter grids. A test should check that CurrentCell.RowIndex equals the expected index after each action, including deleting the last row. It should also check that pressing move twice shifts the same rule two places.